When a table is compacted, its data ends up in a copy that takes the original table's name. The copy's indexes, and the constraints they back such as the primary key, keep the names they got when the copy was built. The original names, for example t_pkey, are lost. Scripts, monitoring and later migrations that refer to those names then break. After compaction, every index and constraint should have the same name it had before, so the table looks unchanged from outside.

At this point in the compactor, the data already lives in the copy and the copy already carries the table's real name (fullTableName). The old table sits under oldTableName, and the code drops it with DROP TABLE IF EXISTS. The copy's indexes were created while it had its temporary name, so PostgreSQL named them after that temp name. Those names are what remain once the old table is gone. The new test pins that down: after compacting ptc_compact.t, pg_indexes should list only t_pkey, and pg_constraint should show t_pkey for the table.

Before the drop, while both tables still exist, I pair each index on the new table with an index on the old table that has the same definition. pg_get_indexdef includes the index and table names, so I strip everything up to " USING " and compare the rest. DISTINCT ON the new index's oid makes sure each new index gets one old name even if two old indexes have identical definitions. After the drop, the old names are free, and I run ALTER INDEX ... RENAME TO for each pair. Renaming an index that backs a constraint also renames the constraint, so the primary key comes back as t_pkey without a separate step.

I read the names before dropping rather than guessing them from the temp name, because guessing by string replacement would break on truncated or custom names. Old indexes with no match on the new table are left alone. Duplicate definitions could still map two new indexes to the same old name, which would make the second rename fail. That case probably needs a look later.